Asking whether a login is needed currently has a side effect: once the server's day has passed the last login's day, the check itself records a time stamp login. It should be a plain question. Only a login that is actually sent, and that only the day change asks for, should be remembered as a time stamp login. Otherwise a poll with no login after it leaves that state set.

Today IsNeedLogin returns true early when a login is asked for or there is no login data. Otherwise, with mb_LoginTimestampCheck on and a server date present, it works out the next midnight after GetLoginTime. If GetNowTime_from_Login has reached it, it stores that value in m_PreTommorowTimeStamp, sets mb_ReLoginTimeStamp and returns true. So anything that polls the check, such as the map waiting for a day change, marks a time stamp login whether or not a login follows. I want the query free of side effects. I will move the day comparison into a private IsLoginDayPassed, keeping the same >= bound against the next midnight, so the question and the marking share one test. The marking goes into a public SetTimeStampLogin, which ComManager.Login calls just before it sends the request.

SetTimeStampLogin must do nothing when mb_RequestLogin is set, so a requested login is never taken for a day-change login. It must also return early when m_PlayerLogin is null, both for a first login and because IsLoginDayPassed reads sv_local_now_date from it. A scene test should keep the map open past midnight and check that a login follows and that the login day becomes today. It should also assert ClientData.TimeStampLogin after that login; how that flag is cleared after a login still needs a look.